Restore validation hard-codes schema version 14 as the oldest acceptable backup. When the database migrator's supported floor changes, the restore check can fall out of step with it. Restore should accept or reject backups using the same minimum version the migrator supports, so the two rules always agree.

Right now BackupRestoreService opens the candidate database and reads schema_version from the config table. It rejects the backup when the value is missing, not an integer, or below the literal 14. That literal repeats knowledge that really belongs to the migrator. If the migrator's floor moves, restore would either refuse backups that could be migrated, or accept ones that cannot. I'll expose the floor as a public constant on DatabaseMigrator, probably called MinimumSupportedSchemaVersion, and compare against it here. That needs a using for PantryDeskCore.Data. I still need to check that the migrator's own code uses that same constant, so there is one source of truth.

The null and non-numeric rejections stay as they are, and so does the "Schema version … is not supported" message. Tests should cover the boundaries: a backup exactly at the minimum passes, one version below is rejected, and a missing or non-numeric schema_version is still rejected.